Two brand-class tests pick up the brand class they just created by taking the highest id from the list of all brand classes. That guess is wrong whenever another brand class ends up with a higher id in the shared database, so the tests are flaky. They should always work on the exact brand class they created.

Right now the NewBrandClass test and ClassBrandsFollowProductsAndCopies each create a brand class with a unique name. Each then assumes the new row is whatever Ids(BrandClassManager.GetBrandClasses()).Max() returns. That only holds if nothing else inserts a brand class with a higher id in between, or already holds one. The tests all share one database, so this is fragile. Another file now also turns off xunit test parallelization for that reason, but the Max() guess is still wrong on its own terms. I would rather not depend on insert order at all.

Since both tests already have the unique name they passed in, the plain fix is to look the id up by name: run Db.Scalar("select id from brandClass where name=@p0", n) and turn the result into an int. In the second test that means keeping the generated name in a local first. I could add a by-name lookup to BrandClassManager instead, but that changes production code just to serve the tests. A direct query against the brandClass table keeps the change inside the tests. The assertions after the lookup stay the same, and they should now bind to the right parent and brand no matter what other rows exist.